Both printer-settings dialog calls pass the raw number 14 as the mode argument to DocumentProperties. A reader can't tell what that number means without a comment that spells out the arithmetic. The call sites should state the intended mode bits by name so the meaning is obvious where it's used. Behaviour must stay exactly the same: read the current DEVMODE, prompt, write the result.

Right now OpenPrinterPropertiesDialog and the second dialog method that returns a DialogResult both call DocumentProperties(frm.Handle, IntPtr.Zero, printerSettings.PrinterName, modeBuffer, buffer, 14). The comment above the first call already explains that 14 is DM_IN_BUFFER | DM_PROMPT | DM_OUT_BUFFER (8 + 4 + 2). It says the driver reads the DEVMODE from buffer, shows the dialog owned by frm, and writes the edited DEVMODE into modeBuffer. The bare literal depends on that comment and hides the intent. I'll replace 14 at both sites with the OR of the three named flags. That evaluates to the same value, so the dialog behaviour doesn't change. The second method still applies settings only when dlg == 1L, and cancel or failure still leaves printerSettings untouched.

I'm not adding the constants in this change, so DM_IN_BUFFER, DM_PROMPT and DM_OUT_BUFFER need to already be declared in this class with values 8, 4 and 2 and a type that matches the fMode parameter of the DocumentProperties P/Invoke. I still need to check that before building. The existing comments that mention fMode 14 stay accurate and can stay. A useful test is a simple assertion that the OR of the three flags equals 14, which would catch any later mistake in the flag values.